The loading screen test expects scene 4 to finish in the old driving level, "City Driver 2_oldBuild", with the Cars object. The game should instead fill the progress bar and open its start screen, level 0 with Canvas/MainPage, without exceptions. The test needs to check that flow.

Right now the test runs 10 frames, loads scene 4 and runs 4 more frames. It then expects the Loading/Progress fill to sit between 0.25 and 0.35, and between 0.55 and 0.65 three frames later. Five frames after that it expects loaded level 2 named "City Driver 2_oldBuild" with a Cars object. The target is wrong now: the loader should hand off to the game's start, level 0, where Canvas/MainPage exists. The exact fill bands are also fragile, because they tie the test to one frame-by-frame progress curve. The only thing that matters is that the bar moves forward.

So I record fillValue after 2 frames, run 2 more, and assert it has grown. Then I allow 10 frames for the switch. A monotonic check still catches a bar that never moves, and it does not care about the pacing. Since a scene change can fail quietly, I also assert that the play output contains no "Exception". I'm renaming the test to match. Other tests that depend on level-specific objects, analytics log lines or language fallback strings probably need a look as well.